In a Lanlario live room, the console's change-room button does nothing useful. Hovering it previews no other room and clicking it plays nothing. Viewers want to be able to jump from the current room to a recommended one. Each room they enter should offer its own up-to-date set of rooms to change to.

Today OnEnterVideoPlay connects the live chat to mVideoDataProvider.LanlaRioRoomId. It then builds a LanlarioRequest from the room id, the host's user id and the 3D flag, and opens the LanlarioDetail view with it. Nothing gives the console any rooms to change to. So the change button's hover has no preview image, and a click has no target to play.

The fix is to create a ChangeOneCtrl from the same request on every room entry, so the recommendations are fetched for that specific room. When they arrive, it forwards them through the message service under MessageKey_LanlaRioChange, where the console probably listens. Going through the message service keeps this manager from holding a reference to the console view. Reusing the request keeps the detail panel and the recommendations tied to the same room. I still need to check whether ChangeOneCtrl keeps itself alive while it fetches, since nothing here stores it.

A test should enter a room and hover the change button, then wait for the preview texture. It should then click, check that MessageBootPrepareVideoDataOver reports success, and check that the detail panel shows one of the recommended hosts.